The infinite mode's stage info screen only displays the stage a run starts from. The player has no way to choose a jump there, so a run can't start from a later round even when the week's record opens a jump. I want jump buttons on that screen: tapping one starts the run from that jump's round, and tapping the same one again goes back to starting from the first stage. A test should cover both taps.

Right now the stage info view's OnStart just looks up infiniteService.GetJumpStageData() and fills in the stage name, monsters and heroes. The comment says the start stage comes from "the jump the player chose", but nothing on this view lets the player choose. So I'll add an array of jump select buttons. Each one gets the season's JumpDataList entry at its index, or null when there are fewer jumps than buttons, and all of them call back to a single handler. That handler flips UseJump off only when the same jump is tapped a second time, then sets JumpSelectId. It re-runs the stage display, so I'm moving that display into its own coroutine that both OnStart and the handler can call. The null check on the array protects prefabs that haven't assigned the buttons yet.

On the test side, the existing fight-button test that opens the view should confirm that the first jump button is active when the week's record allows it. After one tap it should check that UseJump is true and JumpSelectId equals the first jump's id. After a second tap UseJump should be false. I still need to check how the select component reports activity for a null jump.